On the title screen, the mute buttons show whatever AudioListener.pause the previous scene left behind, not the player's saved Mute preference. The buttons and the sound should both follow the saved setting. Also, only the first achievement highlight should be visible when the title opens.

Right now TitleBase decides which mute button to show by reading AudioListener.pause. That value is static and carries over between scene loads, so the buttons reflect the previous scene's state. A code comment even describes this as intended, and the current title test pins it down by setting pause to true before opening. The saved Mute is then applied to AudioListener afterwards, so the button and the sound can disagree. I'll have the buttons check PlayerPrefs.GetInt("Mute", 0) against off instead, which matches what gets applied just below. The test drops the manual pause and only saves Mute as 1. It then expects pause, and probably MuteOn, to follow from that alone.

On the title board, Grea and Exce are active from the start next to High. I'll deactivate those two where the board is built. The achievement test should first check that only High is visible, before tapping BT15 moves the highlight.